There is no way yet to build an article number from the client's configured layout (product group, separator, colour, running number) or to read its parts back. This should be a hosted service that clients can call, like the other services.

The hosting test already opens channels to several services, such as the Imexpr one, on the local port and checks one or more calls on each. I am adding an article number service. It exposes `IArtikelnummerVerwalterService` with `ErmittleArtikelnummerAus` and `ErmittleArtikelnummerInformationenAus`. It takes an `Artikel` data contract that wraps `Agru` and `Aaus`. The shared `Status` moves into an `AbbildungBasis` base class, which `Opti` now inherits as well. The number logic gets its own unit tests. The hosting test only needs to prove that the endpoint is registered under `ArtikelnummerVerwalterImplementation` and that `Artikel` serializes across the wire.

For that round trip I keep the layout in `dbo.arau` minimal: a separator at position 1 (element 201) and a running number at positions 2 and 3 (element 200). The article is new, with empty `Agru` and `Aaus`, so no product group or colour lookup is involved. With reset enabled, the expected result is "-01". I clear `arau` first because the layout tests probably leave their own rows behind.